This file's using block pulls in namespaces it does not use: client-side view elements, UI hooks, controller tools, procurement and data-sheet-manager enums and data collection, catalog models, profile factories and community core controllers. That clutter hides the real dependencies, can tie the project to assemblies it has no need for, and risks ambiguous type names. The file should import only what it uses and still build and behave exactly as now.

The file's body does not change. The only thing that matters is which namespaces are in scope. Today it imports Clientside, UIHooks, Controllers.Tools, the ProcurementProcedureProfile engine enums, three DataSheetManager namespaces, the CommonBusiness catalog model namespace, the BLTemplate ProcedureProfile Factories and the Community Core controllers. As far as I can tell, nothing in the file uses any of them. The same tidy-up is under way in the generated ProcedureProfile controllers. There, unused BI, reporting and ProcedureTeams contract usings go, the order enum's members get the underscored names, and the base class is referred to by its short name. So I am aligning this file with that pass rather than patching around it.

I am removing directives rather than adding aliases or fully qualified names. The directives serve no purpose, and removing them also reduces the chance that two imported namespaces expose a type with the same name. I keep everything the code still relies on: Triggers, Attributes, Validation, the CommonBusiness contracts and enums, DocumentsManager and its Extensions, the ProcedureProfile Models, MvcLib and its Factories, the Community Models, and the CommonLibrary root.

The risk is a dropped directive that quietly supplies an extension method or an attribute. The compiler reports that as an unresolved member rather than a missing type, which is easy to misread. Before settling on the list I still need to check each removed namespace for extension classes that the file might use. The test is that the project compiles without new errors or ambiguity warnings, and that the screens this file serves keep their current behaviour.